The battle title page no longer builds because the Lenus league lookup it uses now expects a rank alongside the league. Both the player's slot and the opponent's slot should still get their league config and level, so the page compiles and shows the league as before.

For slot 0 the page looks up the league config from Info.lenusMyRankInfo.m_byLeague and sets the account level. Other slots use Info.lenusMachingInfo.m_byLeague and the enemy level. ConfigMgrHelper.GetLenusLeague now seems to take a rank as a second argument. HelpRankRewardElt already passes m_nRank with the byte league uncast, and PageFriendDetail passes 0. So this page's single-argument calls no longer resolve. I could pass the player's real m_nRank for slot 0, but I would have to check whether the matched opponent's info carries a rank. This page only needs league-level data, not rank-dependent rewards, so I pass 0 for both slots, the same as PageFriendDetail.

I still need to check what GetLenusLeague does with rank 0. It should probably give the same league entry the old call gave, and not null or a different tier. Any other single-argument callers across the project also need the extra argument. A test should check that both slots, for a given league byte, resolve the same config as before.